The field-dispatch methods across the message classes write their switch on the last digit as `switch ((fieldId % 10))`. The doubled parentheses are redundant and set these methods apart from ordinary C#. Some files also apply a needless `(int)` cast to a value that is already an int. I want these cleaned up consistently across the messages, with no change to which ids resolve where.

Each message class dispatches by `fieldId % 10`. In this file that covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each switch currently wraps the expression in an extra pair of parentheses. That pair is purely syntactic, since the switch statement already supplies its own, so dropping it cannot change the computed bucket. Elsewhere, `(int) fieldId%10` casts an int to int, and that cast is equally inert. I'm keeping the bucketing itself, the case bodies and the inner `if ((fieldId == ...))` tests untouched. Those inner tests are also redundantly parenthesized, but widening the scope would bloat the edit and make review harder.

The comments warn that the buckets must line up across all five methods, so I'll only touch the switch header and not reorder anything. Negative ids would give negative remainders either way, and that behaviour is unchanged. Since this is behaviour-neutral, a test should just confirm that a known id from each bucket, for example 15415250 or 5770662, still resolves through getFieldDef and getElementInstance as before. An unknown id should still return null.